In the branch card model, the e-invoice and e-waybill GIB user collections are exposed as plain enumerables, unlike the model's other collection properties. Callers can't index, count or add to them directly. They should be concrete lists, matching the rest of the model and related API models.

Today `SubeKartModel` declares `efatura_gb` and `eirsaliye_gb` as `IEnumerable<KolayGibUserClientData>`. Every neighbouring collection, such as `depolar` and the various `*_seri_list` and `*_seri_selected` properties, is a `List<>`. With the `IEnumerable` type, any code that wants to add an entry, read `Count`, or index has to materialize the sequence first. A lazily assigned query could also be enumerated more than once during binding or serialization. The same mismatch exists in `CikisFormTanimlariModel.moduller`, which I'm also switching from `IEnumerable<int>` to `List<int>`, so the API models end up consistent.

I'm changing the declared type rather than adding `ToList()` calls at each use site, because the model should state what it holds. The risk is assignment sites. Anything that currently assigns a LINQ query or array to `efatura_gb`, `eirsaliye_gb` or `moduller` will stop compiling and needs a `.ToList()` or a list construction. I still need to search for those across the solution. JSON shape doesn't change. A test should confirm that deserializing a branch card payload fills both properties as lists, and that null still round-trips as null.